When a player investigates a reported body, the claim message names the dead player instead of whoever killed them. It also picks any dead player this local player reported, not the body being checked. The message should name the actual killer of that specific body.

The claim query currently walks every entity in the list and matches any dead one whose PlayerReportedId equals the local player's PlayerId. It then selects that dead entity's own PlayerId and looks up the name through GameManager.Instance.GetPlayerEntity. So the bold name shown is the victim's, and if the local player has reported more than one body, First() returns whichever comes first rather than the one in hand. I'll restrict the filter to the entity being handled, playableEntity, and select c.Data.KillerId so the lookup resolves the killer.

Edge cases: KillerId has to be filled in when a kill happens. Probably that assignment, and the Data field, need work in other files. If KillerId is empty or points to an entity that has left, GetPlayerEntity could return null. Also, First() throws if no entity matches, which is likelier now that the filter is stricter. A test should report one of two victims with different killers and check that each body's message names the correct killer.